The adjoining-label placement code passes its per-label input (label text, start and end points, source layer, extended data and an optional rotation override) around as a type called `m`. The name tells a reader or a caller nothing. It shows up in the public `PlaceAdjoiningLabels` signature, in the repair path's matching record, and in every helper that builds candidates or extended data. Callers building requests must type this meaningless name. Please give the request type a descriptive name and use it everywhere in the placement and repair code, with no change to behaviour.

Right now this file takes an `IEnumerable<m>` in `PlaceAdjoiningLabels` and walks it with a loop variable typed `m`. Every non-blank request runs through `SelectCandidate`, `BuildCandidates` and `ResolveOutwardDirection` for placement, and through `BuildXData` to produce the extended data. The repair path goes the other way. `TryMatchLabel` rebuilds an `m` from an existing `ScDText` using its text, the recovered start and end, `ReadSourceLayer`, the label's `XData` and `ReadRotationOverride`. The `LabelMatch` record then holds it. Because the type is `m`, none of these signatures tell the reader what the object is. The name is unclear, and I have to read the constructor call in `TryMatchLabel` to learn that it means "one adjoining label to place along a segment."

The problem is only about naming. I'll rename the type to `AdjoiningLabelRequest`. That matches the method it feeds, `PlaceAdjoiningLabels`, and the "request" wording the code already uses for its parameters and locals. Every signature and construction site in this file switches to the new name. Parameter names like `request` stay the same. So does every body, including the blank-label skip, `request = default` in `TryMatchLabel`, and the `request.XData?.Clone()` fallback in `BuildXData`.

I could leave `m` alone and add a `using` alias in this file. That would only hide the name locally and leave it on the public `PlaceAdjoiningLabels` signature, which is where callers hit it. I could also break the request into separate parameters, but the same bundle crosses about half a dozen methods plus the `LabelMatch` record, so a named type is the right shape. A real rename of the declaration is cleaner, and the compiler will catch every missed reference.

The rename reaches beyond this file. The type's declaration has to change wherever it lives, and every caller that builds requests for `PlaceAdjoiningLabels` needs updating. I should also search for other uses, such as tests and any serialization or reflection that might depend on the type's name. Reflection seems unlikely for a value passed through method calls, but I'll check before assuming. `TryMatchLabel` assigns `request = default` and then uses positional construction. If the type is a struct, `default` stays valid, and the positional order (text, start, end, layer, xdata, rotation) must not move during the rename. The `out` variable inside the LINQ `Select` in the repair loop also needs its type updated. Otherwise the ternary that builds `LabelMatch` won't type-check.

There are no new edge cases, since the logic is untouched. The behaviour I most want to keep is this: blank or whitespace labels are still skipped without making an entity or an obstacle, and a label whose segment matches no lot still returns false from `TryMatchLabel` with `lot` null, so it never reaches the repair grouping.

For tests, the compile is the main check. Beyond that, existing placement tests should give the same positions, rotations and extended data as before. A small test worth adding: build a request with the new type name, place it against a simple lot, run the repair pass over the resulting text, and confirm that `TryMatchLabel` rebuilds an equivalent request (same label, endpoints, layer and rotation override). That covers both the public entry point and the round trip through the renamed type.